The background title command classes are hard to read. They are full of redundant noise: boolean and string literals wrapped in casts to their own type, and setters that copy the incoming value into a throwaway local before storing it. Please clean these classes up so they read like normal hand-written C#. What each property returns and what each setter stores must stay exactly the same.

In CSetBackgroundFitModeTitleCommand, three getters (SubCommand, ProtectDocumentVesion, and one more above them) return `((bool)false)`. Two string getters, one of them Description, return a quoted title wrapped in `(string)`. The write-only setter copies `value` into a local `value2` of type BackgroundFitModeTypes and then assigns that local to `_BackgroundFitModeType`. None of this does anything. A literal cast to its own type is a no-op, and the local is never used again. I'll return the literals directly and assign `value` straight to the field.

The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay on the bool getters, so interop marshalling is unchanged. The embedded quotes inside the title strings also stay as they are, because callers probably depend on that exact text. The same pattern appears in the sibling background commands: delete, remove audio, opacity, video mark-in, audio fade duration, and gradient. I'll apply the same cleanup to each of them. A test should check that each command's string getters return the identical quoted text, that the flags are still false, and that setting the fit mode still stores the value.